The print job rows on the onsite printing page don't work. Each row should show the package name, let the user edit the quantity, and have a delete button. Today the name is blank, editing the quantity leaves the total of print packages unchanged, and the delete button does nothing. The photo thumbnails, tooltips and labels built in code have the same problem: they look for data under names the items no longer use. Every cell built in code should show and edit the real data, so staff can build and adjust print orders at the station.

BuildPrintFileRow builds each print job row in code with string binding paths. The text block binds to "FileName". The NumericUpDown binds two-way to "Quantity" with TargetNullValue "0". The delete button looks up the DataGrid ancestor and binds its command to "DataContext.DeletePrintFileCommand", passing the row itself as the parameter. Avalonia does not throw when a path is missing; the binding just stays empty. That explains blank names, quantity edits that never reach the model, and a dead button. The row items now probably expose PackageName and PackageQuantity. The view model probably offers RemovePrintJobCommand, and I still need to check that it accepts the row type passed through ".". The doc comment also still describes a file row, so I'll reword it as a package line of a print job.

I'll fix the binding strings rather than add alias properties to the models. Aliases would keep two names for one value alive, and two-way updates through an alias could drift. The photo cell templates need the same fix. They should use the preview and thumbnail photo sources, the photo or file name, and the package lines collection, in place of the old PreviewSource, Thumb, Label and AllSiblings. String paths can't be checked by the compiler, so every stale name has to be found by reading the code.

The existing test already loads a folder. I'll move that setup into a shared helper and use it for a new headless test. The test selects all the photos and presses a digit so one print job row appears. It then clicks into the quantity box and types a letter and then a 3. The letter should be refused and the old value replaced, leaving "3" and a TotalPrintPackages of 3. Finally it clicks the Danger button and expects PrintJobs to be empty. It also checks that choosing the 90 size radio button sets the cell width to 90. That proves the code-built cells follow the size setting.